Clearing the response-time buffer leaves stale values behind. It resets only the even slots from 2 upward, but the response-time average reads slots 1 to BUFFER_TR_MAX. So after a clear, the average still picks up old measurements. Every slot the average uses should come back empty.

Today svuota_buffer_tempo_di_risposta starts at index 2 and steps by two, stopping below BUFFER_TR_MAX + 2. It writes -1 only into the even slots from 2 to BUFFER_TR_MAX (for 10, that is 2, 4, 6, 8 and 10). The odd slots and index 0 keep their old contents. The response-time average in Form1 reads slots 1 through BUFFER_TR_MAX, so after a "clear" it still mixes in stale odd-slot values and the figure is wrong. The fix is to walk every index from 1 up to and including BUFFER_TR_MAX. That matches exactly what the average consumes and leaves index 0 alone, as before. I am not widening the range to include 0, because nothing I'm relying on reads it from here.

The doc comment needs rewriting to describe the new range. I should probably check the writer side in Form1 to confirm it fills slots 1..BUFFER_TR_MAX and that the array is at least BUFFER_TR_MAX + 1 long, so the last write stays in bounds. A test should fill every slot with a sentinel and clear the buffer. It should then assert that slots 1..BUFFER_TR_MAX are all -1 and that index 0 still holds its sentinel.